The ERP data API interface, IDataApi, declares its product list, product stock, top list, help-news and inlay-stock members with request and response types that do not match the ones the calling service code now uses from zbs_Client_References.ICyteVexDataApiServiceReference. Calls such as GetHelpNewsList or the product list condition query need to accept and return those same types, so callers compile and pass data straight through without conversion.

IDataApi lives in namespace evrador_Client_References.ICyteVexDataApiServiceReference and imports TALBEREN.Application.ToolEntity.WisdomStoreWcfService. Its signatures use bare names like ReqWinGetHelpNewsList, ReqWinProductListCondition, ResWinProductStockList, ResWinInlayStock and WcfBaseEntity, so they are resolved by ordinary lookup. Meanwhile the service code is moving to the zbs reference namespace: StoreDataV2 now uses ResEntity<ResWinProductListCondition> and casts to WcfBaseEntity from there, and the helper code tests Code.Success from it. If IDataApi's names resolve to anything else, passing those objects into dataService fails to compile or needs mapping.

Rather than qualify every parameter and return type in the interface body, I add file-level using aliases that bind each of these names to the zbs type. This leaves the member declarations alone and mirrors the aliases the calling files are getting, so both ends settle on one type. A compilation-unit alias wins over a type with the same name brought in by a using-namespace directive, but it loses to a type declared in the enclosing namespace itself. So I still need to make sure none of these names is also declared in the evrador namespace, or the aliases do nothing. A build is the real test: every dataService call in StoreData, StoreDataV2 and the helpers should compile with zbs types and no casts between look-alike classes.